Logging severity names are inconsistent across the codebase: callers mix Warn, Trace, DETAILED, ERROR, LowDetailMinorEvents and CausingSignificantProblems. We want one small, uniformly named set of levels used everywhere, so that filtering and reading logs by severity is predictable.

In UtilityBaseCore, the log-on path that warns when user messages end the log on uses LoggingLevel.Warn. The two shutdown callbacks catch exceptions and pass LoggingLevel.Trace to ApplicationErrorHelper.HandleUnexpectedException. Other callers use further spellings such as DETAILED, ERROR, LowDetailMinorEvents and CausingSignificantProblems. The enum is being consolidated to Debug, Warning, Error and Failure, so every call site has to move to the new names or it will no longer compile.

I am mapping by intent rather than keeping old aliases. Warn becomes Warning. Trace becomes Debug, since these shutdown failures are low-level diagnostics and there is no finer level left. I keep the message, the "itgenutz333" id and the other arguments unchanged, and the shutdown reporting still uses the caller's executionOptions. Every remaining reference to the old names across the project still needs a check, including any config or filters that parse level names. A test should check that these paths log at the new levels and that threshold filtering still includes or drops them as expected.